When a second client subscribes to a market symbol that is already subscribed, that symbol drops out of the polling cycle, and existing subscribers stop getting updates for it. An extra subscription should only raise the count and leave the symbol's polling status as it was.

When a symbol already in TempRequest.NoOfSubscription gets another subscriber, the code builds a new MarketSubcribtionInfo. It sets SubscriptionCount to the old count plus one and sets SentFlag to false. Then it removes the old entry and adds the new one. The existing comment already warns that rebuilding the entry throws away any other state on it. Here that means SentFlag is reset. SentFlag probably decides whether the symbol is part of the poll, so a symbol that was already being sent falls out of it once someone else subscribes.

The smallest fix is to copy SentFlag from the old entry when building the new one. I also update the comment so it says the flag is kept. I could mutate the existing entry instead, but MarketSubcribtionInfo may be a struct, which would make in-place changes unreliable through the dictionary. So I keep the replace pattern and just carry the flag over.

If other fields get added to MarketSubcribtionInfo later, they would still be dropped, so that is worth checking. The unsubscribe path probably rebuilds entries the same way and may need the same fix. A test should subscribe to a symbol, mark it sent, subscribe again, and check that the count is two and SentFlag is unchanged.